After I load or save a badge picture, or save a screen with SAVE AS, the File menu's Open and Save As dialogs still offer picture types (PNG, JPEG, BMP or Raw) and suggest the picture's file name. If I then save a configuration as "conf", it ends up as conf.png. The File menu dialogs should always show configuration files, whatever I did with pictures before.

The badge loader uses odlg, and the badge save handler (sbSaveToFile_Click) and btnSAVE_AS_Click use sdlg. Each one sets Filter to picture types, and the two save handlers also set FileName to names like "Badge3.png" or a timestamp plus ".png". These look like the same dialog objects the File menu uses. A dialog keeps its Filter, filter choice and FileName between calls, so the next File menu Save As opens with picture types, and typing "conf" gets the .png extension added. I could make the File menu handlers reset Filter, FileName and the rest every time, but that is fragile: every place that shares the dialog would need to reset every property another place might have touched. The simpler fix is for the three picture handlers to each create their own OpenFileDialog or SaveFileDialog. Then they cannot leave state behind. The File menu dialogs need no change.

A test should load or save a badge first, then run File menu Save As with a bare name and check that a real configuration file was written and opens again. A second check should confirm the default name is not the picture's name. The test helper that answers dialogs probably needs a way to pick the right dialog when two open in turn.